The barcode printing code has several misspellings that make it harder to read and search. In the ZPL generator, a region opens as "Proptperty" but closes as "Property", and the running horizontal offset between labels is named `orighLeft`. Similar typos appear in other files. Please correct these spellings so the code reads cleanly. The printed ZPL output must stay exactly the same, since this is only a readability cleanup.

The ZPL builder starts `orighLeft` at 0 before looping over `labelList`. For each label it adds this value to the `^FO` x coordinate of text fields, computed from `GetFieldOriginX(lbl)`. It also adds it to the barcode `xReference`, together with the doubled X position and the per-symbology offset. After each label it grows by `incRight`, so successive labels shift to the right. The name is probably meant to be "origin left", and the typo hides that meaning. The region directive has a different problem: its opening text "Proptperty" does not match its closing text "Property".

The fix is a straight rename to `originLeft`, plus correcting the region label. The variable is local to the method, so all four uses sit together: the declaration, the label `^FO`, the barcode `xReference`, and the `+= incRight` step. I do not want to restructure the offset logic or fold it into a helper. Any change beyond the spelling would risk altering coordinates in the printed output. Region names have no effect on compilation, so that edit is purely cosmetic.

The same cleanup covers `muliplePrice` in the price view model and the `GeApplicationElement` region elsewhere. The decimal-property change in the settings code is not only a spelling fix, so it needs its own check. For this file, a test should build the ZPL for several labels, both text and barcode, and confirm that the string matches what it produced before. In particular, the x offset must still accumulate by `incRight` for each label after the first.